The CommonRowControl code carries stale using directives, including Adhesive binding and cluster-selector namespaces and ClientTerminal.BCL. Its references to the Strings resource class also seem ambiguous. Tidy the imports so that `Strings` points clearly at the Framework resources and the file builds cleanly.

This file in Jalvivex.ClientTerminal.Part.CommonRowControl imports Jalvivex.Adhesive.ClientTerminal.View.Binding.Modern, Jalvivex.Adhesive.TradeDesk.ClusterSelectorWindowLib.Modern and Jalvivex.ClientTerminal.BCL. As far as I can tell, nothing in the file uses any of them. The file also refers to `Strings`. With several imported namespaces in play, that name probably resolves to more than one type, or could start to as the imports change. So I will drop the three unused directives and add an alias, `Strings = Jalvivex.ClientTerminal.Framework.Strings`, which pins the name without qualifying every use.

The same cleanup is going into sibling files such as UserListForm, PositionsForm and Alerts, each getting the same alias, so the pattern stays consistent. I still need to confirm that no type from the removed namespaces, such as a binding helper or a BCL extension method, is used in this file. Extension methods are easy to miss, so I'll check by building rather than by eye. There is no behaviour to test. A clean compile, with resource lookups resolving to Framework.Strings, is the check.